Every class that calls the service repeats the same scaffolding. It wraps the callback in try/catch, checks the error, logs it with the file and method name, picks a fallback result and only then raises its own event. Authentication does this twice, and the configuration loader and the view models do it too. The copies drift and are tiring to read, and a mistake in one is easy to miss. I want the error handling and logging to live in one shared place. Each caller should keep only what it does with a good answer and what it reports at the end. Behaviour seen by the forms must not change.

Today both methods in Authentication pass ServiceManager.Send a single callback that receives the response and an Exception. SetAuthenticationStatus starts with a flag equal to bIsLoginLevel. Inside a try it rethrows any call error and throws on a refused response. Otherwise it reads AuthVendorId (default "0") and SSOEnabled from the first row of table "0". The catch logs through LogManager.WriteErrorLog with "Authentication.cs" and "SetAuthenticationStatus", clears User.SSOEnabled and forces the flag to true, and the event is then raised with the flag. AuthenticateUser does the same thing differently. It has no try, it logs only a call error, it substitutes the "service did not answer" text, and otherwise it takes ResponseMsg, with "The code was not accepted." for a refusal that has no message.

The cause of the bulk is that Send hands the caller everything and leaves all error handling to it. ConfigManager.LoadAppParams and the view models carry the same try/catch/log/raise shape. I am moving that into ServiceManager: a Send that takes the file and method names, a handler for the response, and a completion that always runs with the exception or null. The handler may simply throw when something is wrong. Send probably catches that, logs it under the given names and passes it to the completion. I prefer this to a small helper that each caller would still wrap in its own try. With the completion, the "always raise the event" rule lives in one spot, and callers cannot forget to log.

For SetAuthenticationStatus the handler keeps the refusal throw and the two field reads. The completion clears SSOEnabled when there is an error and raises evtSetAuthentication with bIsLoginLevel || error != null. That equals the old flag in every path. A row that fails part way through, after AuthVendorId is set, still ends with SSOEnabled false and true raised, as before.

AuthenticateUser needs a little more care. I keep message and hideRegenerate as locals outside the callbacks, preset to the failure text and false. The handler overwrites them, and the completion raises the event with whatever they hold. The old code let an exception thrown while reading HideRegenerate escape the callback. Now it is probably caught and logged, and the event still fires. In that case message already holds the service's text while hideRegenerate stays false. I accept this, but I should note it. I am also writing IsChangePwdMandatory as "1"/"0" inline. I still need to check that ServiceManager.ToFlag produced exactly those values, and whether anything else still uses it before it goes. The shorter null-conditional Invoke calls assume the project's compiler accepts them, and that needs a look.

Other callers move in step. ConfigManager gets the same treatment, and its completion raises evLoadAppParams. ClientLogin and UserSettings drop their own PropertyChanged plumbing for a shared ViewModelBase. Any other caller of the old two-argument callback form of Send must be found and converted, or kept working, before that form is retired. The long doc comments shrink to one line each while keeping the facts a caller needs.

Tests should pin the visible behaviour. For SetAuthenticationStatus, a failed call and a refused response must each log, clear SSOEnabled and raise true. A good answer with bIsLoginLevel false must raise false and fill AuthVendorId, using "0" when the field is missing. For AuthenticateUser, a failed call must give the "did not answer" text with hideRegenerate false. A refusal without a message must give "The code was not accepted.", a success must pass the service's message through (empty when it sends none), and the HideRegenerate flag must be honoured. Each call must raise its event exactly once.